Some helpers in our file utilities misbehave. Asking for a new directory with permissions can fail or grant access to the wrong account instead of giving the running user full control. A file copy can hide read errors and report success after writing partial or repeated data, and it does nothing at all when the source cannot be opened. Each request for a temporary file name also leaves an empty file behind in the system temp folder. Copies should fail loudly, and temp names should leave nothing behind.

When addPermissions is set, the directory helper adds a FullControl rule for the string "\\Everyone". That form probably does not resolve to a real account, and in any case it is not the account that needs access. The intended holder is whoever runs the process, so I will build the rule from WindowsIdentity.GetCurrent().User. That passes a SID, so no name has to be translated. This needs the System.Security.Principal import. In the copy loop, each src.Read sits inside an empty catch. If a read throws, len keeps its previous value, so the loop writes the old buffer contents again and can spin. I will drop that inner try so the exception reaches the outer catch (Exception e). When the open step yields nothing, the method currently falls through silently, so I will add an else that throws "Unable to open " plus the source path. What the outer catch then does with these errors still needs a look, to confirm callers actually see them.

For the temp name, Path.GetTempFileName creates a zero-byte file in the system temp folder, and only its name is used under our own tempPath. I will delete that file right after taking the name. I could build a name myself, but reusing it keeps the naming unchanged. Tests should cover three things: a directory granted to the current user's SID, a failing read or missing source surfacing as an error, and no new file left in the system temp folder after the call.